When a camera shake starts while another one is still running, the camera does not return to where it rested. Each overlapping shake can leave it slightly off. Stacked shakes should always leave the camera exactly at its resting position, so the view never creeps away during heavy effect chains.

`CamShake` stores `Camera.main.transform.position` as `camStartPos` before it calls `Camera.main.DOKill(true)`. If an earlier shake is still playing, that read catches the camera partway through its displacement. The kill with complete then finishes the old tween, and its `OnComplete` puts the camera back at the true rest position. But the new shake's `OnComplete` later restores the displaced position it captured, so every overlap can leave an offset. The comment claims the start position is kept as the resting point, but the order of operations does the opposite.

The fix is to take the snapshot after `DOKill(true)`. By then any running shake has completed and restored its own start position, so the read is the real rest point. When no tween is running, the kill does nothing and behaviour stays the same. I'll also reword the comment to match the new order. A test should start a shake, advance about 0.1 seconds, start another, run well past both durations, and assert the camera equals the position recorded before the first shake.